OdInt16Array.GetRange returns a wrapper that never frees the native array it points to. Every call leaks native memory, and Dispose on the result does nothing. Repeat already behaves correctly here. GetRange should hand back an array that the caller owns and that is released on Dispose or finalization, like Repeat. A null result for a zero native pointer should stay as it is.

Right now GetRange takes the pointer from OdInt16Array_GetRange and wraps it with new OdInt16Array(cPtr, false). The false flag marks the wrapper as not owning the memory, so neither Dispose nor the finalizer ever releases it. The native side probably allocates a fresh array for the range, and if so nobody frees it. Repeat gets its pointer the same way but passes true. The comment in Repeat even calls out the difference ("Unlike GetRange"), which suggests the mismatch is an oversight, not a design choice. Passing true in GetRange fixes the leak without touching the native call. I should still confirm that the native GetRange returns a new allocation and not a view into this array's storage. If it were a view, taking ownership would free the parent's buffer twice.

The zero-pointer check that yields null stays. So does the order: the wrapper is built first, then the pending-exception check runs. That means when an error is pending, the wrapper now owns the pointer and its finalizer frees it, instead of leaking it. I'll update the GetRange comment to describe ownership and change Repeat's comment to "Like GetRange". A test should dispose a GetRange result and then use the source array again, checking that the source is unaffected. Ideally it also runs GetRange many times and confirms native memory stays flat.